The shared constants class has only the battle types, so the battle UI and command code being written have nowhere common to get command-type codes, the keys for sending a command, how long an alert shows, the standard UI resolution, or the teaching-battle story numbers. Each file would otherwise hard-code these values. They should live in one shared place.

Right now Const holds only a few battle-type bytes: story, PvP and auto. The new battle menu, skill panel and command code need more than that. They need the command type codes that follow Command.TYPE, the numbered JSON keys used when a command is sent, a duration for alerts, the 800×480 reference resolution for scaling UI, and the story numbers of the beginner teaching battles. I'll put these next to the battle types as static fields, in the class's existing style.

For the request keys I'm using an enum rather than loose ints, because they form one closed set that gets passed around together. The values must match the protocol's key numbers: 1–3 for role, command type and target, and 11–14 for skill number, skill targets, item type and item number. BattleConfig defines many of the same numbers separately, so the two tables will probably need to be checked against each other. A test should assert these exact numeric values.